The Quotes page is not usable yet. It is not reachable from the main navigation, and its rows do not line up with what the page model exposes. Row cells bind to column names the page does not provide, so hiding or resizing a column does not affect the rows. Customer also comes before Date, out of step with the intended column order. Quotes should open from the main window with the other pages. Each row should read Quote number, Date, Customer, Valid until, Total, Status, and column visibility and width settings should apply to every row.

Each row is built in code with CreateTextCell, which takes a data property, a width property name and a visibility property name. The Id cell binds to IdColumnWidth and ShowIdColumn, and the expiry cell binds to ExpiryDateColumnWidth and ShowExpiryDateColumn. QuotesPageViewModel calls those columns QuoteNumber and ValidUntil, with ShowQuoteNumberColumn and ShowValidUntilColumn, and orders them QuoteNumber, Date, Customer, ValidUntil, Total, Status. So those two visibility bindings never resolve, and the rows put Customer ahead of Date. I'm keeping the data properties (Id, ExpiryDateFormatted) because QuoteDisplayItem still uses those names. Only the width and visibility names change to match the page model, and I'm moving the Customer cell after Date.

The page also needs a "Quotes" entry in MainWindow's page list, and QuoteModals needs registering with the other modals. The explicit QuotesPage constructor is going away; I still need to check that InitializeComponent is still called from the other partial part of the class. QuotesTableColumnWidths probably needs QuoteNumberColumnWidth and ValidUntilColumnWidth, and that needs a look. A headless test should render the page with a saved quote and find the "QUO-001" text in the visual tree.